When a JPK_FA4 invoice is serialized to XML, P_11 and P_11A are always written, even when the caller sets P_11Specified or P_11ASpecified to false. Optional fields that are left unset should be omitted from the output so documents contain only the amounts actually provided.

Right now P_11 and P_11A come out through their string-wrapper properties, P_11AsString and P_11AAsString. Each has a companion flag, P_11Specified and P_11ASpecified, marked XmlIgnore, but nothing ties either flag to the serializer. The doc comments say this openly. The usual *Specified convention probably does not help here: XmlSerializer matches a flag by property name, and the serialized members are the AsString wrappers, not P_11 or P_11A. So the flags do nothing and the elements are always emitted.

The smallest fix I see is a ShouldSerializeP_11AsString method that returns P_11Specified, and likewise for P_11AAsString with P_11ASpecified. That keeps the public flags users already set and leaves their names alone. I'll rewrite the comments to match.

Tests should check four things. P_11 and P_11A are absent when their flags are false. Both are present with the formatted value when the flags are true. The two flags act independently of each other. Deserializing a document with P_11 still works, though whether the setters also set the flags still needs a look.